The model methods that return query rows as List<object> all copy the result into a second list before returning it, through ConvertAll or Cast().ToList(). That costs an extra allocation and pass per query and clutters the code. The same rows should come back without the copy.

Lines builds its query and passes the result of GetDynamicList through ConvertAll(r => (object)r). The consumer-material, storage-log, report and paging helpers do the same with ConvertAll or Cast<object>().ToList(). GetDynamicList probably returns List<dynamic>. C# treats dynamic and object as identical in generic arguments, so that list already converts to List<object> implicitly. Each copy only rebuilds a list of the same references. For the paging helpers I keep the (List<dynamic>) cast on page.rows, since rows is probably typed loosely. I only drop the Cast().ToList() that follows it.

I could instead change the signatures to List<dynamic>. But callers expect List<object>, and the identity conversion makes that change pointless. One difference remains: the caller now gets the list GetDynamicList produced rather than a copy. That only matters if the helper reuses a list, so it still needs a look. A test should confirm that Lines returns the same rows in Seq, ID order, and that the page helpers still return the same rows.